The module-startup exception types (Exception, ModuleLoadException, ModuleLoadExceptionHandlerException, OpenMPWithMultipleAppdomainsException) live in a namespace whose name does not match the one the rest of the runtime support code expects. They should be grouped under the CRT implementation-details namespace, so references resolve and stay consistent.

Right now four separate namespace blocks in this file declare the serializable internal exception classes under ModuleErrors. ModuleLoadExceptionHandlerException derives from ModuleLoadException, and that relationship holds as long as both share one namespace. Code that refers to these types by the CRT implementation-details name probably can't find them, or only finds them through an odd extra qualifier. The fix is to rename every ModuleErrors block to CrtImplementationDetails. Moving the classes into a single block would also work, but renaming keeps the edit small and leaves the type bodies untouched.

I have to change all four blocks, including the OpenMP one further down. If I miss one, that type ends up split off on its own. Since Exception is declared inside the namespace, ModuleLoadException and OpenMPWithMultipleAppdomainsException deliberately write global::System.Exception, and that qualification still holds after the rename. References elsewhere that use ModuleErrors need a look. A test should check that each type resolves under CrtImplementationDetails and that the base-class chain is unchanged.